Some of our controls need to decide for themselves which control gets focus when a page renders, and to put focus on it. ASP.NET keeps the state this needs out of reach: whether the browser supports script and focus, the focused control's ID or instance, the first invalid validator target, the last focused control, and the focus call into the page's script manager during partial rendering. Our internal helpers should be able to read that state and make that call. On a runtime that lacks any of these members, they should quietly do nothing rather than fail when the type loads.

The nested reflection helpers in this namespace already wrap private ASP.NET members. The control helper that holds FlagsFieldInfo and IsWebControlDisabledConstantValue resolves them once into static readonly fields and exposes an IsValid check. The radio button list helper keeps a delegate and returns null when it could not be bound. None of these touch the page's focus machinery. System.Web.UI.Page keeps everything its focus script uses behind non-public properties: ClientSupportsJavaScript, ClientSupportsFocus, FocusedControlID, FocusedControl, ValidatorInvalidControl, LastFocusedControl, and ScriptManager. The Control method FindControlFromPageIfNecessary, which resolves an ID against the control first and then the page, is private too.

I am adding a nested Page class with one static getter per property. An ID lookup goes on the existing control helper because it is a Control method. A small class handles the script manager call. Each handle is looked up once, when its class is initialized. Every accessor checks for null first, so a missing member gives false, null, or a no-op instead of an exception. The two bool getters cast the result with ?? false, so a missing property reads as "not supported". That default is the conservative one for focus.

I look up the page properties other than ScriptManager with the overload that takes a return type and an empty index type array. That way a same-named member with a different shape cannot match by accident. The script manager is trickier because IScriptManager is internal. I cannot name it, so GetScriptManager returns object. To call SetFocusInternal, I fetch the interface from System.Web's assembly with GetType and throwOnError false, then look up the method on that interface and invoke it on the object the page returns. Invoking an interface MethodInfo on an object that implements the interface works. I considered the delegate style this file uses for the radio button list, but I cannot write a typed delegate over an internal interface. Also, these calls run about once per render, so plain MethodInfo.Invoke is good enough.

There are a few edge cases. If a page has no script manager, GetScriptManager returns null. SetFocusInternal does not check its target, so callers must check for null before calling it. Otherwise Invoke throws rather than skipping. FindControlFromPageIfNecessary returns null both when the method is missing and when nothing matches, so callers should treat null as "no control" either way. Exceptions thrown inside an invoked member come out wrapped in TargetInvocationException. I am leaving that alone, as the existing helpers do.

The nested class is named Page, which can clash with System.Web.UI.Page where both names are visible. So I am fully qualifying System.Web.UI.Page in the script and style utilities, and probably in other files too; that still needs a search. In the same pass I am making a few related changes in other files. The configured jQuery URLs will be read through lambdas when an entry is registered, instead of during type initialization. The web resource URL resolver will fall back to Mono's GetResourceUrl. The spinedit, inline frame dialog, and confirm resources will be declared as assembly web resources.

Tests should check that on the normal runtime each getter matches what the page reports. For example, after SetFocus on a control, the focused ID or instance should come back, and a fresh page should give null. They should check that FindControlFromPageIfNecessary finds a control that sits outside the calling control's naming container but on the page. They should check that SetFocusInternal reaches a ScriptManager during an async postback. They should also confirm that each type initializes without throwing, so that a missing member can only ever produce the default value.